The handlers that raise and lower the text-to-speech speed round the value with a redundant explicit cast to double. This makes the code look as if it needs special handling. Clean this up so the code reads simply, without changing how the speed is rounded or displayed.

In both speed handlers, `ttsSpeed` changes by 0.1f and is then passed through `Math.Round` with one decimal place, casting to double first and back to float after. The German comment says why the rounding is there: float steps drift to values such as 1.09999990463256. The inner `(double)` cast is redundant. A float converts implicitly to double, and float has no implicit conversion to decimal, so the compiler already chooses the `Math.Round(double, int)` overload. I drop the inner cast in both handlers and keep the outer `(float)` cast, because the result is still a double and must go back into the float field.

Overload choice, rounding and the rest of each handler stay the same, including the `ttsSpeed > 0.1f` guard on decrease. Nothing else needs changing. A test should check that several increases and decreases still give one-decimal values in `ttsSpeedStatus.text` and in `SetTtsSpeed`.